Two `CalcDates` calls in this business-logic class end with a doubled semicolon, which leaves a stray empty statement. It does nothing, but it reads like a typo and adds noise. As part of a wider tidy-up of redundant code in these classes, the calls should end cleanly without changing behaviour.

Both places that build the date range call `CalcDates` with the "Previous X Days" and "Next X Days" process parameters. One assigns a new `string[] listDates`, the other reassigns an existing `listDates`. Each statement ends in ";;". The second semicolon is an empty statement, so the compiler accepts it and nothing changes at runtime. It is noise and may be flagged by analyzers. The same tidy-up removes string concatenations with empty strings, redundant `ToString` calls, unneeded casts and a fully qualified type name elsewhere. Here I only drop the extra semicolon at both sites.

I deliberately leave the `CalcDates` arguments, the comment about the "unit~count" format and the `listDates[0]`/`listDates[1]` indexing alone. Changing them would mix behaviour changes into a cleanup. No test is needed beyond the project still compiling, because the emitted code is the same. Existing tests covering the date range should pass unchanged.